The stack value classes in the IL interpreter carry confusing names that make the code hard to read and maintain. The class that models unmanaged pointers and does pointer arithmetic is called `BitwiseOps`. Conversion members have stray numeric suffixes (`ToInt322`, `ToPointer2`). Parameters are named `e` and `v`, which tell the reader nothing. I want these names to say what the members do, consistently across every value type, with no change in behaviour. That way anyone reading the arithmetic, comparison and conversion paths can follow them without first decoding the naming.

Today the `StackValue`/`AccessorBase` hierarchy gives each value kind (`SByteValue`, the uint-backed value, `UInt64Value`, the object value, `SingleValue` and others) a set of conversion overrides. Two of them have odd names: `ToInt322` returns the value as an int, and `ToPointer2` returns a `void*`. It is unclear why they carry those suffixes. Every other conversion member reads naturally (`ToSByte`, `ToUInt32`, `ToInt64`, `ToNativeInt`), so these two stand out. The class holding `Add`, `Subtract` and `Compare` for pointer operands is named `BitwiseOps`. Yet it stores a `rawObject` boxed with `Pointer.Box`, unboxes it in its pointer conversion, and builds new instances from a pointer plus a system type. Nothing in it is bitwise. Calling it `PointerValue` matches what it models and fits the `*Value` naming of its siblings.

The renames have to be total, because these are overrides of virtual or abstract members on the base class. I rename `ToInt322` to `ToInt32` and `ToPointer2` to `ToPointer` in the base declaration and in every override. That includes `SingleValue` and the native-int value in another file. Call sites change too: each `AsNumeric` that builds an `Int32Value`, the 32-bit branches of pointer `Add`/`Subtract`/`Compare`, and `ShiftRight`, which masks the shift count. If I miss one override, the build fails, because `override` won't find the old name on the base. That failure is what I want, since it catches any stragglers. I'll search the whole project for both old names and for `BitwiseOps`, including `is`/cast checks and any construction sites outside this file.

One thing needs a look. `ToInt32` and `ToPointer` are common names. A subclass could already have an unrelated member with one of those names, or a call site could bind to `IntPtr.ToPointer` or `Convert.ToInt32` by accident. Inside the pointer class, `address.ToPointer()` on an `IntPtr` local stays bound to `IntPtr`, because the receiver is explicit. `Convert.ToSByte`, `Convert.ToUInt32` and similar are static calls with a qualifier, so they can't collide. Renaming the `Store` parameter from `e` to `value` is also fine. Where a class has a local or field named `value`, I need to check for shadowing. In the uint value the conversion overrides use `value` in their bodies (`(byte)value`, `(sbyte)value`), probably a property on the type. Inside `Store` the parameter will shadow it, but `Store` only uses the parameter, so behaviour is unchanged. The same check applies to `ConvertTo`, where `type, v` becomes `targetType, isUnsigned`.

I choose plain renames over wrapper methods or keeping the old names as obsolete forwarders. The interpreter's value classes are private nested types, so nothing outside `ILInterpreter` can depend on these names. Forwarders would only keep the clutter. Named-argument callers are also impossible from outside, so renaming parameters carries no compatibility risk.

Edge cases are mostly about leaving semantics untouched. The pointer class still chooses between 32-bit and 64-bit arithmetic by checking `GetTypeCode() == TypeCode.UInt32`. The checked and unchecked paths and the unsigned comparison branch stay as they are. The lossy casts (`(int)ulongValue`, `(int)floatValue`) also stay exactly as they are.

For tests, the existing interpreter suite should pass unchanged. That's the main signal. It is still worth pinning down a few things: pointer addition and subtraction with an int offset in both pointer widths, pointer comparison signed and unsigned, `ShiftRight` with counts of 64 and above (masked by 63), and round-tripping a pointer through `Store` and `ToPointer`. Then any accidental rebinding during the rename would surface.